The issued cheques screen cannot bring a chosen cheque back for viewing or editing, and it has no proper way to start a new one. After a cheque is picked in the search, its fields, including the payee's name, should fill the screen so it can be changed and saved over the same record. Starting a new cheque should clear the screen, and if an edit is in progress it should first offer to save it. After a deletion the screen should reset cleanly. Without this the screen can only be used for entering cheques blind.

Other screens in the application have a load-by-code routine driven by the shared Codigo_Pesquisado value, a routine that clears the screen for a new record, and a Gravar that writes back through a recordset kept open on the form. On the cheques form, Gravar and TbChequeEmitidos are already referenced, but nothing loads a cheque into the controls or resets the screen. The toolbar and the search probably expect these two routines to exist on this form, so I still need to check those callers.

For loading, I follow the pattern I am also using on the salary screen. I read Codigo_Pesquisado into a local Long and reset it to zero straight away, so a second call does not reload the same record. I open TbChequeEmitidos with a dynamic, pessimistic cursor on TBL_FINANCEIRO_CHEQUES_EMITIDOS, filtered by CD_LANCAMENTO through a parameterised ADODB.Command rather than a built-up SQL string. The recordset has to stay open and updatable, because Gravar writes through it. I take the columns Gravar writes (entity, branch, both current accounts, history, the three dates, payee, use, amount in words, document, notes, amount) and use a small local lambda that skips DBNull. That is much shorter than dozens of If blocks. X_BAIXADO sets cmb_Baixado's index only when it is numeric, and the creation and update dates go into their labels only when they are dates.

The payee's name is not in the table. For that I run a separate parameterised query on SEL_FINANCEIRO_CHEQUES_EMITIDOS for DS_ENTIDADE, set lbl_Entidade only when a row comes back with a non-null value, and close that recordset at once. I do not open the view as the main recordset, because Gravar needs the base table, and a view might not be updatable. At the end I record the active control's text in txt_DescCampo for the change log and call Controla_Botoes(4) to put the buttons into the viewing state.

Edge cases: a zero code exits immediately. If no row matches, I leave after Type_Cast has cleared the screen. Loading_Inicia is paired with Loading_Fim in a Finally block, so the loading indicator is closed on every exit path, early ones and errors included. Errors go through Trata_Erros with the method name, as elsewhere.

For Novo I take a command byte. A 0 comes from the buttons. It does nothing if btn_Novo is disabled, and if btn_Editar is disabled (meaning an edit is in progress) it asks "Salvar Registro?" and calls Gravar(0) on yes. A 2 comes after a delete. It closes TbChequeEmitidos if it is open, so a later Gravar does not act on the deleted row. Both paths then clear the screen with Type_Cast and call Controla_Botoes(1).

To test: searching a known cheque should fill every field, the status combo and the payee name, and leave the buttons in viewing mode. A cheque with null columns should load without errors, leaving those fields blank. Editing and saving should update that same CD_LANCAMENTO. Pressing Novo mid-edit should prompt to save, and after a delete the recordset should be closed and the screen empty.